Two comments in the user data code name an upper bound called NumElements. The loop that gathers the mixed sessions and the random module pick for fake results both actually stop at HA_TrainModule.Unknown. The comments should name the bound the code really uses, so readers aren't misled.

In the code that gathers mixed sessions, the loop runs from GlobalConst.HA_TrainModule.ATFO while module is less than Unknown. The fake-result generator draws Random.Range(0, (int)HA_TrainModule.Unknown) and redraws whenever it gets LERN. Both comments describe the bound as NumElements, which the code does not use. Someone reading them could go looking for a NumElements value, or could assume the loop covers a different range than it does. The code is correct, so only the wording needs to change. Each comment should say Unknown. The rest of each comment stays as it is: the assumption that ATFO comes first with no gaps, and the note that the int Range excludes its upper end.

This leaves behaviour unchanged, so no test is needed for it. Other comments in the project may still mention NumElements, and those probably deserve a quick search.